When report parameters are rewritten to point at a single archive object, every generic or array parameter that carries any Guid gets replaced, even when that Guid has nothing to do with the object's type. This clobbers unrelated parameters and breaks the report. Only parameters that actually refer to the required Guid should be redirected to the archived object.

Right now the scan over the report's parameters marks a GenericReportParameter for fixing as soon as param.Guid.HasValue is true. It marks an ArrayReportParameter as soon as its Guids list is non-null and non-empty. The fix-up loop then swaps each marked generic parameter for a new GenericReportParameter built from archiveObj.ObjectID. The existing comment even admits that this happens regardless of whether the Guid is RequiredGuid. So a report with two Guid-typed parameters of different kinds ends up with both pointing at the same object. The cause is that the selection never compares against RequiredGuid.

I'll tighten the selection rather than the replacement step, because dicParamsToFix is the single place that decides what gets touched. For generic parameters I'll require param.Guid.Value == RequiredGuid. For array parameters I'll keep the null and count guards and add a Guids.Exists check for any Pair whose Second equals RequiredGuid. I need to update the misleading comment too. A test should cover a report holding one matching and one non-matching parameter of each type, and assert that only the matching ones are replaced.